The Ebx type declarations for the Cranium classes are hard to read. Every EbxClassMeta and EbxFieldMeta argument carries an explicit numeric cast, such as (ushort)48, (byte)8 or (uint)32. Most of each attribute line is cast noise, and the actual flags, alignment, size, offset and type codes are hard to pick out when reviewing or comparing classes. I want these attribute lines written plainly in this file and the sibling Cranium files. Every class and field must carry exactly the same metadata values as it does now, because serialization depends on them.

Right now every class in this file has an EbxClassMeta attribute whose arguments are cast one by one: the flags to ushort, the alignment to byte and the size to ushort. Every property has an EbxFieldMeta whose type code is cast to ushort, its offset to uint and its trailing array type code to ushort. Examples are (ushort)16691 for the floats on CraniumPickingEntityData and (ushort)24704 for the Actions list on CraniumPopupButton. The values themselves are what the reader cares about. The casts widen each line and make patterns like the 8-byte pointer stride in CraniumPreset harder to see.

The casts add nothing. All of these arguments are integer constants. C# converts a constant int implicitly to byte, ushort or uint whenever the value fits the target parameter type. Every value here is well inside range: alignments of 8 and 16 fit in a byte, and the largest type code, 24704, fits in a ushort. Writing EbxFieldMeta(16691, 48, null, false, 0) should therefore bind to the same constructor and embed the same constants as the cast form. The one thing that could break this is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload taking int or long parameters, bare literals might choose it instead. I still need to look at the attribute definitions to confirm there is a single constructor shape, or that no other overload can win.

I am only removing casts, not rewriting the attributes. I could have switched to named arguments or introduced constants for the type codes, such as 49 for pointers, 68 for arrays and 115 for strings. That would be a larger semantic change, though, and would make these lines diverge from the form the rest of the Sdk.Ebx types use. Dropping the casts keeps each line positionally identical and easy to verify against the old values.

The null type argument needs care. In this file it is already a bare null and compiles, so I leave it as is. The sibling files, such as the ones declaring CraniumSurfacePack and CraniumSecondaryForm, write (Type)null. I leave those as they are rather than widen the scope. Removing that cast is harmless only if no overload accepts another reference type in that position. Hash and FieldIndex attributes stay untouched, as do property order, the doc comments and the comment about keeping attribute blocks attached to their properties. The same cleanup has to be applied to the other Cranium declaration files, including the CoreShared ones, so the codebase reads consistently.

The edge cases are values near a type boundary and negative numbers. None appear in the ushort, byte or uint slots. The negative numbers are all Hash values, which are int and already uncast. If a future value ever exceeds a parameter's range, the compiler rejects it outright instead of truncating it silently. That is no worse than a cast, which would also be rejected for an out-of-range constant.

A test should use reflection to read EbxClassMeta and EbxFieldMeta from a sample of these types, for example CraniumPreset, CraniumPickingEntityData and CraniumPopupButton. It should assert the exact flags, alignment, size, offset, element type and array type code against the current values. It should also round-trip an asset through the Ebx reader and writer to confirm offsets and field order are unchanged.